Downloading a server file to the device fails when the destination file doesn't exist yet, as on a fresh install or a new data folder. When only a folder is given, the file name is joined with a Windows backslash, which breaks on other platforms. Downloads should create or replace the local file and build paths correctly on every platform.

Right now, in the branch that takes the file name from the part of CalmeRioerverFileName after the last '/', the code appends "\\" to clientDestinationPath if it doesn't already end with one, then adds clientfilename. On Android, iOS or a Linux test host that gives a path with a literal backslash, not a file inside the folder. Path.Combine uses the platform's separator and copes with a trailing one, so I'll use it instead of swapping in a different hard-coded character. The stream is then opened with FileMode.Open, which throws if the file is missing, so a first download such as img.pss into an empty data folder can never succeed. If the file does exist, Open writes over it without truncating, so a shorter download would leave old bytes at the end. FileMode.Create fixes both cases, and FileAccess.Write and FileShare.Read stay as they are.

The new in-process client tests exercise this. The constructor downloads the key package to the run's temp data folder when that folder doesn't have the file yet, and one test then downloads it again over the existing file and reads it back. Tests should check that a missing target file gets created and that downloading over a longer existing file leaves exactly the new content.